The background zip import is hard to follow and easy to get wrong. The flag that records whether the ProjectWise session was set is named as if it meant an error, yet true means success and processing continues. The session pointer is also converted to a 32-bit value before it is made current. I want the code to say what it does, to pass the pointer as it is stored, and to behave the same otherwise.

In importZipBackGroundTask, hadSessionError takes the return value of PWWrappers.aaApi_SetCurrentSession. It is set to false when the silent admin login fails, and the main block runs only when it is true. So it really means "session was set", and the name reads backwards. Anyone changing the abort path could easily flip the check by mistake. I'll rename it to sessionSet and keep every assignment and the check as they are, so both paths behave the same: a failed silentAdminPWLogin still leaves it false, and the run still aborts with the session error message. I'll also fix the indentation of the method signature. The same kind of cleanup is going on in other files with misleading names, such as foundList1 and searchedfiles.

The other change is that both calls wrap the pointer in Convert.ToUInt32 before passing it. I'll pass GlobalVars.SOLRIMEXAdminSessionPointer and GlobalVars.SessionPointer directly. That only compiles if the wrapper's parameter type matches how those globals are declared, so I still need to check the aaApi_SetCurrentSession signature and the field types. Narrowing a pointer to 32 bits is probably fragile on a 64-bit process. A test should confirm two things: a successful set still leads into the import, and a false result, from either a failed login or a failed set, aborts and returns the aborted result.